Core.Shutdown disables dispatching and then joins the background threads on the dispatcher's own thread, which runs nothing more after that. A background thread blocked in Core.Dispatch at that moment must give up and return null rather than wait forever and hang Excel's exit. Nothing checks this today, so a regression would only show up as a frozen shutdown. A test should pin it down.

Core.Dispatch marshals a callback onto Core.dispatcher, which is normally Excel's thread, and waits for the result. During Shutdown that thread sets the private static dispatchDisabled flag and then blocks joining the workers. Any worker still waiting inside Dispatch has to notice the flag and return null, or the join never finishes. I want a test that reproduces this without Excel. I point Core.dispatcher at the test thread's Dispatcher.CurrentDispatcher. Because the test thread never pumps its dispatcher, it behaves like Excel's thread during Shutdown: it never runs the queued callback. I start a background thread that calls Dispatch with a callback returning "ran", sleep briefly so the call is already waiting, then set dispatchDisabled through reflection, since it is private.

The assertions are that the thread joins within five seconds and that the result is null, not "ran". The initial "not returned" value also catches the case where the thread never assigns a result. Because Core holds this state in statics, the test goes in the "BELLERO config" collection so it does not run in parallel with other tests that touch Core. A finally block resets the flag and restores the original dispatcher, so a failure does not leak into later tests. The worker is a background thread, so a hang cannot keep the test process alive.